The view code is full of redundant explicit casts. Examples are upcasts to Xamarin.Forms.View or VisualElement before setting properties, an (object) cast in a null check, and casts to IDisposable or string. They add noise and hide intent. Remove them without changing behavior.

In this iterator-style code, the separator label is cast to Xamarin.Forms.View only to set Margin. Margin is inherited, so the cast changes nothing. Later, error is cast to object before the null comparison. That cast only matters if the exception type overloads ==, and System.Exception does not, so a plain error != null is equivalent. Both casts are pure upcasts or identity conversions, so dropping them keeps the same member lookup and the same reference comparison. The same pattern runs through the other view files: VisualElement casts for IsVisible, Opacity and SizeChanged, IDisposable casts passed to Add or Switch, and string casts on font properties.

I'm removing casts rather than adding helper extensions. The compiler already resolves these members, so nothing new is needed. One thing to check is overload resolution. Where a typed null is passed to select.Invoke, the cast was probably there to pick an overload, so I need to confirm there is only one candidate. The same goes for the FontOS properties: they must really be strings and not something with a user-defined conversion. Tests should confirm that building succeeds and that visibility, margins and disposal behave the same.